Property-change notifications from our models are unreliable when a value is set off the UI thread. A background update, such as one finishing a download, changes a model property, but the bound view never refreshes. Notifications should always arrive on the thread that created the model, whichever thread sets the value. Separately, derived models must spell out each property name as a string when reading or writing a value. Property getters and setters should be able to pick up their own name.

Today ModelBase's notify path calls Dispatcher.CurrentDispatcher.BeginInvoke. That returns the dispatcher of whichever thread is running the setter. On a worker thread this creates a fresh dispatcher with no message loop, so the queued PropertyChanged call probably never runs. The view stays stale, and handlers that rely on UI-thread affinity cannot trust where they are called. The fix is to capture the dispatcher once, when the model is constructed, in a readonly field and post every notification there. I also switch to the BeginInvoke overload that takes the priority first. I mark the field [NonSerialized] so it stays out of serialized state. The open question is what it holds after deserialization, since field initializers may not run then. That still needs a look if models are ever serialized that way.

Get and Set take an optional name that defaults to null. Get with a null name skips the container lookup. So a simple property like `get { return Get<string>(); }` never reads its stored value unless the caller passes the name. Adding [CallerMemberName] to both parameters makes the compiler supply the property name. Existing calls that pass a name explicitly keep working.

A test should build a small ModelBase subclass on a dedicated UI thread and subscribe from the test thread. It then sets the property from the test thread and checks two things: the value reads back, proving the caller-name lookup works, and exactly one notification lands on the UI dispatcher's thread.